Opening a panel whose creation fails throws a null reference instead of simply yielding nothing. Separately, when a panel closes and is not cached, its child panels are not reliably closed through the Lua "closeUi" path. Closing a parent should close all its children, and a failed open should return null cleanly.

In the open helper, the result of Create(path, layer, cacheLv, tag) is used right away. IsNeedAddMaskLayer is set on it, and then it goes to NewUGuiManger.Instance.AddMenu. If Create returns null, that crashes, so I return null straight after Create and leave the null for the caller to handle. In the close routine, the children are closed only after the IsCached branch has run. In the non-cached branch, RemoveFromParent(true) and ClearAll() run first, and ClearAll probably resets or empties Childrens. If so, the loop that calls "closeUi" for each child's Tag finds nothing, and the child panels stay open.

I'll move the children block so it runs after the mask cleanup and before the cached/non-cached branch. Then both paths call luaFunction.Instance.doLuaFunction("closeUi", ugui.Tag) for each child and clear the list before RemoveFromParent(true) and ClearAll() run. One thing still needs a look: if the Lua "closeUi" handler changes this parent's Childrens while the foreach is running, the loop would fail. A test should close a non-cached parent that has children and check that each child gets "closeUi", and also check that opening with a bad path returns null without throwing.